On the payment gateway page, the user and group used to list bank accounts and to build the transfer sent to the bank come from values the browser posts back. A changed posted value can list another user's accounts or carry another user's identity into the transfer. The user and group should always be the logged-in session's, whatever the browser sends. Two other things also need fixing. The certificate check for outbound bank calls should apply only to those calls. The query-string encryption key should come from configuration, not a placeholder literal.

Today the hidden fields hdUserID and hdUserGroupId travel with the page and come back on every postback. The account lookup probably reads them; that still needs a look, but ChooseTests should confirm it. When the transfer is built, nvPGURL is filled by splitting the key pairs of a URL string that also round-trips through the page, and UserID and GroupId come along unchecked. So whatever the client posts decides whose accounts appear and whose identity goes to the bank. I want the session to be the only source.

The smallest fix that covers both paths is to set hdUserID and hdUserGroupId from Session["UserID"] and Session["GroupId"] early in page load, before the IsPostBack branch, so it runs on postbacks too. Any posted value is then overwritten before anything reads it. Convert.ToString turns a missing session entry into an empty string, and I trim the group id. After the key pairs are parsed into nvPGURL, I overwrite UserID and GroupId from those fields. I choose this over rewriting every query to read Session directly because the rest of the page already reads the hidden fields. This keeps the change local. BasePage also copies hand-off keys into Session even when no hand-off is present, which would blank the user when the page is reopened plainly. It should copy them only when the hand-off collection has keys.

The bank calls append customXertificateValidation to ServicePointManager.ServerCertificateValidationCallback with +=. That is process-wide, so it applies to every outbound connection, and each call adds the same delegate again. Setting ServerCertificateValidationCallback on the individual HttpWebRequest, after WebRequest.Create, confines it to the bank request and stops the build-up. The POST and GET paths both need this. The other ServicePointManager settings stay as they are.

The query string is encrypted with the literal "YOUR_PG_QUERYSTRING_KEY". I am adding a PG_QUERYSTRING_KEY app setting to the configuration class and using ConfigManager.PG_QUERYSTRING_KEY here. The receiving page must decrypt with the same setting. Its fallback to the plain query string when decryption fails should throw instead for BOB and AXISHOLD, so an unencrypted hold request is refused.

Tests should pin down several cases. A postback that carries hdUserID U2002 still lists only U1001's accounts. A transfer whose hdUrl names U2002/G2 reaches the bank as U1001/G1. Reopening the page without a hand-off keeps the user. A plain BOB hold returns "Unable to process your request" and leaves the account balance unchanged.